The invoice cover text entered on the "Bizonylatkísérő szövegek" data sheet is never checked end to end. No test confirms that a Számla sent by e-mail from Bizonylat műveletek actually carries the text entered there as the message body. The master-data tests need this check, but the steps that configure the local SMTP receiver and prepare an invoice with an e-mailed customer live only in the documentation tests. The same setup should be usable from any test class without copying it, so that coverage stays consistent.

Today docTests owns two private helpers. SmtpBeallitas opens Fájl / Beállítások, points the e-mail SMTP settings at 127.0.0.1 on the given port with SSL/TLS off and a fixed sender address, clicks Rendben and waits for the window to close. LevelezettSzamla calls SmtpBeallitas, finds the customer, sets its Email column, creates a HUF invoice with one item, reads back the invoice number through the ByRef parameter, opens Számlák megtekintése and selects that row in Bizonylat műveletek. Both J_DOC_12 invoice-mail tests use LevelezettSzamla, and the robot POP3/SMTP test uses SmtpBeallitas directly. Because the helpers are private to docTests, mdTests cannot reach them. The new master-data test needs exactly this sequence, so that is the obstacle.

I could copy the two helpers into mdTests, but then any change to the settings dialog or invoice creation would have to be repeated in two places. The helpers already rely only on members of MostProgram (Menu, Ablak, UI, Indit, Varj, Ugyfel, SqlErtek, UjBizonylat, Tetel, RacsSorValaszt), and every test class already holds a MostProgram instance as p. So the natural home is MostProgram, as public members next to the existing Beallitasok helper. Inside MostProgram the p. qualifiers go away and the bodies otherwise stay the same. In docTests I delete the private copies and change the three call sites to p.LevelezettSzamla and p.SmtpBeallitas. PdfMelleklet stays where it is, since only docTests reads PDF attachments. MostProgram already has a Beallitasok function that opens the same dialog, but SmtpBeallitas also fills the fields and confirms, so I keep it separate and don't merge the two.

The new test J_MD_11 first deletes the existing type-3 cover texts, so exactly one default text exists when the mail is sent. It then records a Számla / Utalás entry with subject and body on the data sheet and closes it. Next it uses LevelezettSzamla with a dedicated customer and address, triggers BizonylatKüléseEmailMellékletbenToolStripMenuItem, confirms the frm_X_EmailKuldese dialog, waits for the SMTP receiver, and asserts that smtp.Szoveg, trimmed, equals the entered text.

There is a product side to this. The data sheet currently stores the Szöveg field as a multiline plain text box, while the sending path probably reads the body as RTF, judging by how the existing assertion in mdTests has to be reworked. So in frm_Main the Szöveg field becomes a usr_RichTextBox control. That way the stored value has the same format the e-mail sending reads.

That changes the earlier mdTests assertion. It compared the raw Szöveg column to plain text, but the column now holds formatted content. The check should convert it with pt.Rtf2Txt(pt.Sql2Rtf(...)), trimmed and on the UI thread, before comparing. The query should also be narrowed to the 'Utalásos' entry by name, so that Rows(0) is deterministic.

Edge cases: J_MD_11 removes the type-3 texts, so if other tests rely on them being seeded, test ordering needs a look. The test also has to wait for the send window to close before Bezar(b), and it ends with NincsHiba. The docTests tests should behave exactly as before, since only where the helpers live changes.